Several closure classes in the ViewModule for the signed-out and session views still carry short, opaque names like aha, agz, ahb and pb. Doc comments point back to these names, so the flow is hard to follow. They should get descriptive names that say what each step does.

Right now aha is a sealed partial FSharpFunc over AppEnvironment. Its Invoke runs the unit reader against the environment, then builds agz from the captured valueViewInfo and builder plus the environment, and invokes it with null. The summary comment names agz, which tells a reader nothing. The fix is a rename, not a change in behaviour. I'll call aha AppRecordedActionStepThenSignedOutAsError and agz AppDeferredSignedOutScreenAsError, and update the summary so it names the new class. The Invoke body keeps the same Then structure and the same constructor arguments.

Because the classes are partial, every declaration and every construction site has to be renamed together. That covers the declarations and the internal constructor in the sibling file. The same pass renames ahb, pb, oy and oz and their callers in SessionView and the session screen code, plus the doc comments that mention pb. Other references probably still need a search. A comment notes that the builder is stored under dij and that other code reads it by that name, so I leave that field alone. Since nothing functional changes, a test only needs to confirm the build still compiles and the signed-out and session views produce the same output as before.